After a friend is deleted in the friends panel, the row disappears but the friend counter next to the limit still shows the old number. The count should match the list as soon as the deletion is confirmed, so the player sees an accurate "n/limit" figure.

Today the refresh path calls ShowLeftBtn and then, in the same frame, sets friendNum from parentList[0].transform.childCount and writes "friendNum/friendLimit" into friendNumText. The trouble is that a deleted row is destroyed with Unity's deferred destruction, so it stays a child until the end of the frame. childCount therefore still includes it, and the counter lags by one until some later refresh. I could track the count from the friend data instead, but the code deliberately counts children under the parent. The smallest fix is to keep that approach and read childCount one frame later.

So I'll move the counting and text update into a coroutine that yields once. It gets started through Singleton<CoroutineManager>.Instance rather than on this UI's own MonoBehaviour, so it probably still runs if this object is inactive. The friendNumText null check and the branches stay as they are. The test should delete the only friend, then check that the row is gone and the counter reads "0/30".